Analytics event names for the multiplayer game mode are typed as string literals wherever they are logged, across the question, weapon, play and settings scripts. They have to be retyped at every call site, and a typo quietly splits one event into two. The event names should be defined once and shared by all these scripts.

The question script sends three analytics events through GlobalScript.sendAnalyticsLog with hard-coded first arguments. They are "Correct Answer: Multi Game Mode", "Incorrect Answer: Multi Game Mode", and "All Weapons Used: Multi Game Mode". The last one fires when TryTwiceTimes, PassQuestionTimes and RemoveTwoTimes are all zero. The weapons, play and settings scripts repeat the same pattern. The weapons script alone repeats "Weapon Used: Multi Game Mode" four times. The fix is to point every call at a shared AnalyticsData holder, with names like MULTI_GAME_CORRECT_AMSWER, MULTI_GAME_INCORRECT_ANSWER and MULTI_GAME_ALL_WEAPONS_USED. I could instead add a wrapper method for each event, but that would change the call shape and the parameter passing for no benefit.

Only the event name moves. The label, action and category arguments stay as they are, typos such as "shortcur multi game " included. The stored values must equal the old strings exactly, or the dashboards break. So a test, or a careful look at AnalyticsData, should check each constant against the literal it replaces. Some constant names are misspelled (AMSWER, GREEM). I need to keep the declaration and every caller spelled the same, or the build fails.